The data-contract declarations for the firmware and package summary types are split across this entity model file, and the package summary has no known-type list of its own. Firmware summaries sent as package summaries therefore resolve only indirectly. The contract shape should live in one place, so it stays consistent and serializes reliably without changing the wire format.

Right now TELTERAFirmwareSummary carries [Serializable, DataContract(IsReference = true)] here and derives from TELTERAPackageSummary. That base is declared further down in the same file with PackageVersion and PackageDescription and has no KnownType list. When a TELTERAFirmwareSummary travels typed as TELTERAPackageSummary, resolving it depends on the list on PackageSummary or on the serializer's known types. That coupling is fragile and hard to see. I want the contract-level declarations gathered in EntityModelContract.cs: the attributes, ModelNumber, and probably TELTERAPackageSummary itself together with whatever known types it needs. This file then keeps only the remaining data members.

I make TELTERAFirmwareSummary partial instead of repeating its attributes. DataContract cannot be applied twice across partial parts, so the attributes have to leave this file. ModelNumber must also exist in only one part, so I still need to check that no copy stays here. IsReference = true and every DataMember name must carry over unchanged to keep the wire format. A test should round-trip a TELTERAFirmwareSummary through DataContractSerializer while typed as TELTERAPackageSummary and as PackageSummary. It should check that the concrete type, PackageVersion, PackageDescription, ModelNumber and fields like TorlalioFSSize and ReferenceCountInConfiguration all survive.